In the particle update, the local variable named nowFrame holds a normalized life fraction, not a frame number. It goes from 0 at spawn to 1 at end of life. The misleading name makes the scale and color interpolation harder to read and easy to misuse. The variable should be renamed to say what it holds, with no change in behavior.

The update computes 1.0f minus Life divided by mLifeLength. Per the comment, that is 0 at spawn and 1 at end of life, so Life 15 of 30 gives 0.5. The value feeds mScaleFromTo.getValue, scaled by ScaleBase, and mColorFromTo.getValue. Calling it nowFrame suggests an integer frame counter. That could lead someone to compare it against frame counts or pass it where a frame index is expected. I'll rename it to lifeRate, which matches the normalized rate it actually is.

This is a pure rename with no arithmetic touched. The division, the post-decrement of Life and the pool return stay exactly as they are. The variable is local, so nothing outside this method depends on its name. There is nothing new for a test to pin down. Any existing check that Scale and Color interpolate from the from-value at spawn to the to-value at end of life should still pass unchanged.